The wallet in the hamburger menu shows balances but does nothing when used. Setting it to show its add button has no effect. Pressing add does not lead anywhere to buy more gold. Tapping a currency does nothing. The unseen marker never lights up, even when gifts are waiting unopened. Players need the wallet to lead them to the gold shop and to the gift hub, and to flag gifts they have not opened.

Right now `ShouldShowAdd` always returns false and its setter throws the value away, so no caller can turn the add button on. After its close-and-return branch, the add handler falls through without doing anything. `OnCurrencyTap` has an empty body and nothing calls it. `UpdateUnseenIndicator` ignores the indicators it receives. I'll store the flag in a `_showAdd` field and have the getter return it. The add press will send a `MarketplaceRequested` signal for `Section.Gold` with `LeaveRoom` false, because buying more currency should not pull the player out of the room. Each `UICurrency` will register a `ClickEvent` callback that goes to `OnCurrencyTap`, and that sends a `WalletTap` carrying the currency type and custom id. The wallet then stays unaware of where the tap leads, which is the gift hub.

For the marker, I'll toggle an "unseen" class instead of adding a separate element. It turns on only when `_showUnseenIndicator` is set and `UnopenedGifts > 0`, so a wallet not configured for the marker never shows it. The stylesheet probably needs a rule for that class; I still need to check. Tests should pin down that the shown gold amount follows the balance after purchases, including a refused one that leaves it unchanged.